InstantiateOrCreate loads the prefab from Resources to check that it exists. When it does, it calls the path-based Instantiate, which loads the same prefab a second time. On top of that, the clone, rename and reparent steps live only inside that path-based method. The prefab should be loaded once per call, with the instance named and parented exactly as before, and this logic kept in a single place.

Right now the path-based Instantiate(prefabPath, parent, option) calls Resources.Load. If the prefab is missing it logs "TallenorLoad: no prefab at …" and returns null. Otherwise it calls Object.Instantiate, sets the instance name to prefab.name so it doesn't carry the "(Clone)" suffix, and then calls SetParent. InstantiateOrCreate also calls Resources.Load<GameObject>(prefabPath), but only to test for null, and then hands the path to Instantiate, which loads it again. So every hit costs two lookups, and the error branch can never fire from that caller. I'll pull the clone, rename and parent steps into a private Instantiate(GameObject prefab, Transform parent, TransStayOption option) overload. The path version will load and then delegate to it, and InstantiateOrCreate will keep the prefab it already loaded and pass that straight in.

I considered making the path method return null quietly and letting InstantiateOrCreate react to that. I rejected it because it would make the path method's error logging worse. I'm keeping the new overload private because it isn't meant as new public API. It also takes a parameter type the public overloads don't, so overload resolution stays unambiguous. The created-GameObject fallback, the generic wrappers, and SetParent don't change. A test should check three things: the instance from InstantiateOrCreate is named after the prefab, it has the expected parent and transform behaviour for each TransStayOption, and a missing path still creates an empty object named after the last path segment.